Our trace calls pick from an inconsistent mix of logging level names: Warn, Trace, DETAIL, Verbose and Medium all appear across the codebase. Several of these mean roughly the same thing, and their relative severity is unclear. That makes it hard to pick the right level when writing a message, and hard to reason about filtering when reading logs. We want every trace call to use a small, conventional set of severity levels, applied consistently. Messages should keep their text and message codes; only the level names and any overlaps between them should change.

In this class, the OLE 1 detection checks each bail out with a trace and return false. That happens when the contents are shorter than 8 bytes, when format ID byte 0 is not one of the accepted values, and when bytes 1, 2 or 3 are non-zero. Each of these traces is tagged LoggingLevel.Warn, with codes itgenole011 through itgenole015. Further down, when a sector ID other than -1 turns up in the master allocation table, the code logs it at LoggingLevel.Trace under itgenole034. Elsewhere, callers use DETAIL, Verbose and Medium for messages that are plainly diagnostic or informational. The level vocabulary has grown without a scheme, and there are several names for "detail below info".

I want to collapse these onto a conventional set: Warning, Info and Debug. Warn maps directly to Warning. Trace, DETAIL and Verbose all fold into Debug. Medium becomes Info. I considered keeping Trace as a separate level below Debug, but the messages using it are internal bookkeeping: sector IDs found, shared result set construction and destruction, large-blob notices. None of them needs a finer tier of its own, and keeping it would keep the ambiguity I am trying to remove. The sector ID message can fire once per entry while walking the allocation table, so it is noisy. Debug is the right home for it rather than Info.

Once the old names stop being used, every call site has to move in the same change, or the build breaks. That covers this class, the trace-settings code, SharedResultSetObjects, the control Utility, the usage code, and whatever else refers to the old levels. I still need to look at anything that maps level names to thresholds or reads them from configuration. If a stored setting says "Verbose" or "Medium", it probably needs a translation rather than silently failing to match. I also want to confirm that the default filtering threshold still hides the new Debug messages and still shows Warning and Info. Otherwise the remapping changes what users see by default.

The message texts and codes stay as they are, so log searches by code keep working. A test should feed contents shorter than 8 bytes and assert two things: the check returns false, and a single trace with code itgenole011 is emitted at Warning level. The same pattern applies to an unsupported byte 0 value and to a non-zero byte 1. A test that parses a master allocation table containing a non-minus-one sector ID should check that itgenole034 comes out at Debug. It should also check that the message is suppressed when the threshold is Info.